The new-player tutorial test stops checking at the moment the fight button is tapped. It only confirms that a screen switch toward the battle screen has begun, reading a private field to find out where the switch is headed. It then cancels that switch in cleanup. As a result, the test never shows that the player actually reaches the battle screen, or that the battle is really started with the server. The test should follow the flow through to a loaded battle screen that has asked the server to begin the battle. Cleanup should leave the game in an ordinary state afterwards.

Right now, after tapping the highlighted copy of the fight button, the test checks that ScheduledBattle holds location 1, stage 1, Normal difficulty. It then asserts that the Switcher is mid-transition and uses reflection to read "_nextScreenData"'s Screen and compare it to Battle. The finally block calls CancelScreenChange and clears ScheduledBattle by hand. So the battle screen never loads, and nothing confirms that the battle request is sent. The reflection on a private field is also fragile.

My plan is to drop the mid-transition check and pump the game with GameSession.RunUntil. The condition is that CurrentScreen equals Battle and the fake server has a request whose Path is "battle/battlebegin/", with a budget of 8. That needs a handle on the server, so the using block has to bind the EventsWorld.Start result to a variable, which I'll call session, and read session.Server.Requests. The Any call needs System.Linq, which the file probably already imports, but I still need to check. I'll keep the NetworkManager.IsReloading check, since a failed begin request could trigger a reload.

Cleanup also changes. With the battle screen now really loaded, cancelling a transition no longer makes sense. Instead I'll wait, with a budget of 5, until no transition is in progress. That covers the case where the assertion failed partway through a switch. Then I'll show BattleMap and wait until it is current and settled, also with a budget of 5. I'm leaving the battle itself to the battle screen's own tests. I'm no longer nulling ScheduledBattle by hand, and I should check that consuming the begin response, or leaving the screen, clears it. If it doesn't, state could leak into later tests. The test should pin down that the Battle screen is reached and that the begin request is sent together, not just one of them.